The watch groups view does not report unsaved changes when one group is removed and another is added. The count stays equal and the new group has no edits of its own, so the user can leave without being prompted and lose the swap.

Right now HasChanges returns true in three cases: any group in WatchGroups has its own edits, the local count differs from WatchGroupService.WatchGroups, or the service Config does not equal ServiceConfig.Config. The comment says a remove plus an add is caught because the new group's config does not match a fresh copy. That only holds if the new group's own HasChanges is true. A freshly added group with default settings probably reports no edits, so an equal-count swap slips through every check.

I'd rather not lean on per-group config comparison. The more direct signal is identity: if any local group's Id is not found among the service's groups, the set has changed. I'll add that membership check and reword the comment to say this. Removals with equal count always involve such an add, so checking in one direction is enough. A test should remove one group, add a default one, and expect HasChanges to be true. A second test should leave the list untouched and expect false.